When saving FTP event-server settings on BD-series cameras, the address, login, password and upload path for both FTP slots go into one query string. Today each value is escaped the same way but by a call whose output depends on the .NET runtime, so values with characters such as !, *, ', ( or ) may not reach the camera as typed, or may split the query. Every FTP field should arrive exactly as entered, whatever characters it holds, and an unset field should still be sent as an empty value.

The update URL for param.cgi is built by joining strings. Each FTP value for F0 and F1 (FTPAddress, FTPLogin, FTPPassword, FTPPath and their "2" versions) goes through Uri.EscapeDataString(value ?? ""). The numeric ports come from ToString, and Passive and the event flags are fixed "yes"/"no" literals, so those need no escaping. The weak point is Uri.EscapeDataString. Its output has probably varied across framework versions: older runtimes leave characters such as !, *, ', ( and ) unescaped. I think older runtimes also throw on very long input. Either way, a password or path could reach the camera altered.

Rather than keep calling EscapeDataString at eight separate spots, I want one helper, EscapeQueryValue, that owns both the null-to-empty fallback and the escaping rules. That makes the behaviour the same on every runtime and puts the policy in one place. The NSeries user-account code is getting the same treatment through its own EncodeQueryValue. Any other EscapeDataString calls in this file probably need a look so the parameters stay consistent.

The helper has to turn null into an empty string, as `?? ""` does now, so an unused second FTP slot still sends an empty Address= rather than failing. It must escape the query separators &, =, #, + and %, plus spaces and the characters listed above. Non-ASCII text should be encoded as UTF-8 percent sequences. A test should build the URL with a password holding these characters plus non-ASCII text, decode each parameter, and check it matches the input exactly. It should also check that null fields give empty values, and that the port and passive parameters are unchanged.